The scene setup works around two game bugs instead of matching real play. The leaderboard gets one slot more than there are rows, and reset clears that extra key too. The start floor has its tag stripped so the cube never targets it. I want the scene to use exactly the configured number of leaderboard rows and a normal start floor, so that tests exercise the real behaviour.

Right now the builder sizes `leaderListScore` as `LeaderRows + 1`. It also sets `RESETDATA.posScoreMAX` to `LeaderRows + 1`. Both exist to cope with `SETINBOARD`, which stops one short of the array length and leaves the last slot at its serialized value. With the loop in `LeaderBoardUpdate` reading every slot up to `Length`, the padding is no longer needed, so both sizes become `LeaderRows`. The reset test then has to use `LEADERBOARD9` instead of `LEADERBOARD10`. Keeping the extra slot would hide the bug and reset a key the table never uses. The play test should pin a low score (`counJump` of 1) against a full table and check that the last row, `LEADERBOARD9`, ends up holding 2.

The start floor is set to "Untagged" because `Server`'s search seeds itself with the first tagged floor even when that floor lies behind the cube. A floor under the cube could become the target. Once the seeding branch only accepts floors whose z is strictly below the cube's, the start floor can keep whatever tag `Floor` gives it. I'll drop the override and tighten the comment. The edge case to watch is the start floor sitting at exactly the cube's z. The strict comparison excludes it, so the first laid floor ahead should still be chosen.